Compound assignment on a single-line block breaks. In `if x > 0 then t.n += x * 2 else t.n -= 1 end`, the operand of `+=` runs to the end of the line and swallows `else ... end`, so the script fails or misbehaves. The operand should stop before `end`, `else` or `elseif`.

The source rewrite in ZoetropeLuaVM spells out `x += e` as `x = x + (e)`. It finds the operand with a lazy `(.*?)` that stops at a lookahead of `--`, `;` or the end of the line. That works when the assignment is the last thing on the line. In a one-line block, though, nothing ends the operand before the closing keyword. So `t.n += x * 2 else t.n -= 1 end` becomes `t.n = t.n + (x * 2 else ... end)`, and the parentheses wrap Lua keywords, which cannot parse.

I'll add `end`, `else` and `elseif` to the lookahead, with word boundaries on both sides so names like `ending` or `elseValue` still count as part of the operand. Because the match is lazy, it stops at the first of these keywords. The second `-=` in the same line is then matched on its own and stops at `end`. A keyword inside a string literal would still cut the operand short, but that was already true for `--` and `;`. The test should add a one-line if/else that uses both `+=` and `-=`, and should keep checking the values and the line numbers.